The file dialog misbehaves in a few ways. Two early returns in its layout leave a vertical group open, which breaks Unity's GUI layout for that frame. Saving also builds a wrong filename when a mode lists several extensions such as ".png,.jpg", because the whole list is appended to the typed name. The dialog should keep its layout balanced and produce a single proper extension.

In the OnGUI body of FilesMenue there are two early-exit paths. One fires when a recently opened file is picked: it routes through HandleFilebrowserSelectionChanged and setOK. The other is the used-images close path. Both return after a BeginVertical has been opened and never call EndVertical. The existing comment even says the return happens before EndVertical. An unbalanced group makes GUILayout complain, so each path needs an EndVertical just before its return. I'm keeping the early returns rather than restructuring the method into flags. That is the smallest fix, and the browser side follows the same pattern.

The confirm button builds the target as path + "\\" + stringToEdit + modesTable[mode][3]. The browser now treats that pattern as a comma list of extensions, so a list like ".png,.jpg" would end up inside the filename. Path.GetExtension on the list string returns the part from the last dot on, so it yields the last extension. For a single extension it returns that extension unchanged. An empty pattern still needs a look. A test should pin down that a list pattern gives "name.jpg", that a single pattern is unchanged, and that both early-return frames keep BeginVertical and EndVertical paired.